When a player earns fame in the test game (collecting a pond fishing contest reward, or closing a boat crate that asked for help), the server reports only the new fame point total, even when those points lift the player into the next fame level. A client can't tell from such a report that the level went up. The report should carry both the old and new fame level along with the new point total whenever a gain crosses a level boundary, so the level-up is visible and the fishing tests can check it.

Today both acknowledgements in the server log list a point-only fame entry: the contest reward collect with NewFamePoint=30 and the boat box help close with NewFamePoint=5. In each case the player probably starts at the first fame level, and the gain crosses into the second. The server only adds the points and never checks the fame table to see whether the level changes, so it reports the point-only entry every time.

I want the server, once it has added the new points, to compare the level before and after using the fame level thresholds. When the level changes, it should report an entry with the old level reference, the new one, and the new point total. When it doesn't, the point-only entry should stay. Both paths should share one helper that decides which kind of entry to build, rather than each message handler doing its own check, so the two paths can't drift apart. Since a gain of only five points already moves the player from reference 1 to 2, the threshold for level 2 is probably five points or less. I still need to confirm that in the fame data, and decide how a gain that skips several levels gets reported.

Other server paths that grant fame probably need the same treatment, which is worth a look. The fishing tests should pin the exact log text for both acknowledgements, meaning OldFameRef=1, NewFameRef=2 and the point totals of 30 and 5. The contest test should also keep its existing checks on the level-experience change and on the contest button disappearing.